In BaseViewModel's exception handling, and in a few other view models and pages, locals have cryptic names such as x, l and i, and a mutable field is written like a constant. The code is harder to read and review. Descriptive names are wanted, with no change in behaviour.

In the exception handler of BaseViewModel, a local named x holds the message to work from. It is e.Message when that is not empty. Otherwise it is the inner exception's message, or an empty string. That value is then passed to ExtractJsonApiWebExceptionMessage together with message. The name x says nothing about what the variable holds, so I am renaming it to rawMessage. That makes it clear this is the unprocessed text before extraction.

The null-coalescing logic, the crashService.Log calls and the skipRecording branch all stay exactly as they are. This is a pure rename. The same cleanup goes into the related files. In ServiceViewModel, i becomes item. In HomeViewModel, l becomes location. In the region view, userLocation becomes itemLocation, because that name was easy to confuse with the UserLocation property. In HomePage, the mutable MAX_HEIGHT field is renamed to _maxHeight, since it is reassigned and is not a constant. No new tests are needed. The existing behaviour should simply still compile and pass.